Two small spots in the Barcodes2 barcode encoder store a value in a throwaway local only to use it once on the next line. This makes the code slightly harder to read. They should be tidied up without changing behaviour: the same element count, the same human-readable text.

In the method that counts bar elements, the code adds StartPattern.Length and StopPattern.Length into num2. It then returns num2 plus charCount times ElementsPerChar. In the human-readable-text builder, it stores the result of DecodeFullAscii(msgSeqVal, withCheckChars) in decoded. It uses that only to pass to TextConverter.convertToString before setting hri[0].textStr. Neither local is used again, and num2 says nothing about what it holds. I plan to fold both into a single expression. I prefer that to renaming the locals, because the expressions are short enough to read directly.

Integer addition here is left-to-right. Inlining keeps the same operands and the same call order, so the counted length and the text are unchanged. Check-character handling is unaffected, since withCheckChars is still computed before the call. A test only needs to confirm that the element count and textStr for a few sample messages, with and without checksum, match what they are today.